The tree-node view models build their right-click context menus with labels taken from the application's localized strings, referred to by the short name `Resources`. That short name can no longer be trusted to mean the app's string table: it is probably colliding with another `Resources` symbol in scope. When that happens the code either fails to compile or picks up the wrong symbol, and menu labels break. The context menus for single nodes, sections and multi-selections in all the tree view models should keep showing exactly the same localized labels, with no doubt about where those labels come from.

This view model builds three kinds of context menu. The first is for a single node: Show or Hide, show or hide its annotation, Delete, Rename, export, edit annotation properties, and a Report submenu. The second is for a section, with the "all" variants of those items and Clear All. The third is for a multi-selection, with the "selected" variants and Group Selected. Every header is read from the bare name `Resources`, for example `Resources.Show`, `Resources.TreeHideAllAnnotations` and `Resources.TreeCreateNewAndAddSelectedToReport`. The toggle items start with the "show" label and switch to the "hide" label in the else branch, based on `IsNodeEnabled` or `IsAnnotationVisible`. The other tree view models for feature nodes, point clouds and device positions use the same pattern.

The trouble is C# name lookup. An unqualified `Resources` is resolved first against members of the enclosing type and its base types. Next come the namespaces `MeasurePro.ViewModels` and `MeasurePro`, and after that the using-imported namespaces. If any of those brings in another `Resources`, the short name either shadows the generated string class or becomes ambiguous. That other symbol could be an inherited member, a type in one of those namespaces, or a class in an imported library. Which one is actually biting still needs a look, but the result is the same: the headers no longer bind reliably to `MeasurePro.Properties.Resources`.

I could add an alias with a using directive, or rename whatever else is called `Resources`. Renaming the other symbol means touching code that may not be ours and only moves the problem to the next collision. An alias adds one more name per file that has to stay consistent across many files. Writing `MeasurePro.Properties.Resources` in full at each use is verbose, but it is unambiguous and easy to check. It is also the same mechanical edit in every view model that builds these menus, so I'll do that everywhere. One caveat: full qualification only fails if something named `MeasurePro` were itself shadowed in scope. That seems unlikely here, so I won't reach for `global::`.

Behaviour must not move. The resource keys stay identical, the show/hide and annotation toggles keep the same conditions and handlers, and the Report submenus keep their `AddToReport` and `AddSelectedToReport` flag arguments. Only the way the string class is named changes. I have to take care in the else branches that reassign `Header`, because it is easy to fix the initializer and miss the reassignment. That would leave one bare `Resources` behind and keep the error alive.

The same replacement is needed in the sibling view models. That covers the Show/Hide, FitView, Delete, Rename, export and the laser-tracker items in the feature-node menu. It covers the point-cloud menu, including the normals toggle, change color and extract features. It also covers the device-position menu with its frame-only export items. Once the edit is done, I should search the view models for any remaining bare `Resources.` references used for headers. A `using MeasurePro.Properties;` that nothing else in a file needs may then become redundant and is worth checking.

The build succeeding is the first check. Beyond that, a test should open each menu type in both states and confirm the headers. A hidden node should offer Show and a visible one Hide, with the same rule for annotations, section items and normals. The labels should match the values in `MeasurePro.Properties.Resources` for the current culture. Switching UI culture should still change the labels, which shows they come from the localized table and not a stray source.